When a wireless detection finds nothing, the detect/connect window never shows the smart speaker hint, even when the session's instruments carry a smart speaker module. The provider is optional, so a missing export goes unnoticed. The window should reliably get the provider and name the missing speaker.

Right now the DetectConnectOneWindowViewModel constructor takes Lazy<ISmartSpeakerModuleInfoProvider> as an optional parameter with a null default. When no export exists, the container quietly passes null and the view model skips the smart speaker messages. That hides a missing registration instead of failing. There is now a real singleton export, SmartSpeakerModuleInfoProvider, which reads the fitting session's instrument selection. So the dependency can become required. I'm moving it up among the other required Lazy parameters, right after navigationControl. It could also keep its place just before the logger, because a parameter without a default may precede parameters that have defaults. Only the logger stays optional.

Every place that constructs this view model by hand, such as tests or factories, probably needs updating for the new parameter order. I still need to check that the null guards around smartSpeakerModuleInfoProvider in the body can go. A container-level test should resolve the provider from the start composition. It should expect no messages for a session without a module, and exactly the "String.ConnectDetect.Wireless.SmartSpeaker.Missing" key when the session has a module.